The command executor still calls the bulk operation's old logging and context members. It uses context.BulkOperation, LogCommand and LogCommandResult. The rest of the project is moving to clearer names: Operation on the context, and a logging pair that says whether a command is about to run or has finished. Until this file follows, it is out of step with the shared API and probably won't build once the old names are gone. It should log the same information at the same points through the new members, with no change in behaviour.

Right now CommandExecutor builds its FactoryConnectionOpener from context.BulkOperation. Around each command it checks IsLoggingEnabled. If logging is on, it calls LogCommand before execution and LogCommandResult afterwards. The result summary is a table count for the data-set path, a row count such as "3 rows" for the data-table path, and the raw affected-row number for ExecuteNonQuery. The sibling writers are already switching to context.Operation and to LogCommandExecuting and LogCommandExecuted, and the context elsewhere now exposes ConnectionHandle and Transaction. This file is one of the stragglers that still references the old names.

I'll keep this a pure rename. The connection handle comes from context.Operation. Each pre-execution log call becomes LogCommandExecuting(cmd), and each post-execution call becomes LogCommandExecuted with the exact same summary string. The IsLoggingEnabled guards stay where they are, and the calls don't move relative to ExecuteReader, ExecuteNonQuery or the reader disposal. That way the log order and content don't shift. I could keep the old method names as shims on BulkOperation, but that leaves two parallel logging APIs. The other providers are being updated directly anyway, so I'd rather not.

The summary strings deserve care. "N tables" and "N rows" must keep their wording, and the non-query path must still log the bare integer. Anything reading these logs should see no difference. I still need to check whether any other callers of LogCommand or LogCommandResult remain. A test should run each of the three execution paths with a logger attached and confirm one executing entry and one executed entry per command, in that order, with the same result text as before. It should also confirm nothing is logged when logging is disabled.